Tidy up the stage and race spawning code. Several methods in StageManager declare a temporary for an instantiated map or list entry, assign it, and immediately return or store it. The AI spawning loop in RaceManager casts the result of a generic Instantiate call that already has the right type. The code should read more directly, with no change in behaviour.

At present the map setup loop instantiates each entry of map into a tempMap local under base.transform and then writes it back into the array. GenerateChallengeMap and GenerateStageEndImmediately each declare a SplineComputer as null and assign Instantiate(prefab) on a later line. The accessor that calls DisablePassedMap and GetNextMap both copy a list element into a local just to return it. In RaceManager, Instantiate(aiPrefab) is cast with "as AI". The generic overload of Instantiate already returns the prefab's type, so the cast does nothing, and none of these temporaries is read anywhere else.

I'll fold each one into a direct assignment or return. I'll also write transform in place of base.transform. That is the same member unless StageManager or MonoSingleton hides transform, which I should check. The only guard that matters in GetNextMap is the IsExistNextMap early return of null, and it stays in front of the list access. Order is kept too: DisablePassedMap still runs before list[0] is read. Because behaviour is meant to stay identical, a test only needs to confirm that maps still spawn under the manager with their minimap wired up, that GetNextMap returns null past the end, and that spawned AIs are added to aiList.